When a password-protected note is saved again, the new file keeps the same salt as before, so every save of that note uses the same key and IV. Each save should get a fresh salt, key and IV, and the note must still open with its password afterwards.

Right now the save path calls RegenerateSaltAndVerify only when m_Salt is null or not 16 bytes long. Once a note has been opened from disk, m_Salt is already filled in, so every later save copies that same salt into the header at offset 4. The key and IV are derived from it, so they repeat too. I could clear m_Salt at certain points and keep the null check, but that spreads the rule across the code. Calling RegenerateSaltAndVerify on every save is simpler and always right. It also renews m_PasswordVerify, which is copied to offset 20, so the verifier stays matched to the new salt.

The existing test edits the protected note, runs Cleanup and checks that the first byte is 0xFF. I will add a small Salt helper that reads the 16 bytes starting at offset 4. The test will then assert that the salt in the saved file differs from the salt in TestEnv.ProtectedNote. The test already calls Unlock("secret") after the save, and that call confirms the new salt and verifier still accept the password.